The item grid on the main form sizes each column to its contents, so the columns seldom fill the grid. The leftover space sits empty when the window is widened. The columns should stretch to fill the grid's width and keep filling it as the form resizes.

Today dataGridViewItems uses DataGridViewAutoSizeColumnsMode.AllCells. Every column is as wide as its widest cell, header included. The grid is anchored to all four sides, so resizing the form changes the grid's width but never the columns' widths. The result is an empty band on the right, or a scrollbar when the contents are wide. Switching the mode to Fill divides the client width among the columns and follows the anchoring. I could instead set Fill only on the last column, or give each column a FillWeight. But the columns are probably generated from the data source, so setting it once at grid level is simpler and applies to every column the binding creates.

One edge case: with Fill, a long description gets clipped rather than widening its column, which is acceptable for a read-only list. Whether the columns should keep minimum widths or weights still needs a look. Layout isn't easy to assert in a test. The accompanying test instead checks that add, lend and return through scanning still show the right rows and cell values in this grid.